The rating prompt's elapsed-time check is hard to read. One local is named `savedStamp` but holds the time elapsed since the stored stamp, not the stamp itself. The value actually read from prefs has the generic name `storedLong`. The names should say what each value is, so later edits to the prompt timing do not misread them. Behaviour must not change.

Right now the code reads the "TimeStamp" pref into `storedLong`, with -1 as the default. If a stamp exists, it puts `currentTimeStamp - storedLong` into `savedStamp`, turns that into a TimeSpan, and takes TotalHours as `elapsedTime`. The name `savedStamp` is backwards. It sounds like the persisted stamp, but it is really a tick delta. The log line even calls it "elapsedTime in ticks". Meanwhile `storedLong` names the type rather than the meaning. So I rename the delta to `elapsedTicks` and the pref value to `storedStamp`, which matches how it is used.

This is a local-only rename. The pref key, the -1 sentinel, the subtraction, the hours conversion and the log text all stay exactly as they are. No other code needs to change for this. The related renames elsewhere (`orderNumbers`, `currentClip`, `screenPosition`) are the same kind of clarity pass. A test would only need to confirm that elapsed hours still come out as 0 with no stamp, and as the correct hours when a stamp exists.